The custom marshaler classes in Autodesk.Max.Wrappers expose ICustomMarshaler methods whose parameters are all named A_0. That makes IntelliSense, docs and named-argument calls unclear. Their parameters should carry descriptive names that match the ICustomMarshaler conventions, consistently across every marshaler.

CustomMarshalerNotifyCollapseEnumProc takes `string A_0` in GetInstance and `object A_0` and `IntPtr A_0` in CleanUpManagedData and CleanUpNativeData. None of the three bodies uses the parameter. GetInstance lazily returns one shared instance and ignores the cookie, and both cleanup methods are empty. The name A_0 says nothing about the argument. It is unclear why it was chosen, but it makes these classes harder to read than the interface they implement. I'll rename the parameters to `cookie`, `managedObj` and `pNativeData`, the names commonly used for the ICustomMarshaler interface in .NET. Runtime behaviour does not change.

The same rename goes into the other marshalers, such as CustomMarshalerControl, CustomMarshalerILockedTrack, CustomMarshalerIColorEngine and CustomMarshalerMSPluginDesc, so the family stays uniform. The runtime calls these methods positionally, so parameter names have no effect there. A C# caller that passes A_0 by name would break, and I need to search for that. There is nothing new to test. Building the project and running the existing interop tests should confirm that marshaling still works.